When the rotate effect is enabled and a card is hovered, its cover does not turn smoothly from its current angle. A cover that is already tilted loses its tilt instead. The turn should start from where the cover actually sits and keep its existing x and z tilt.

Right now RotateAroundEffect tweens with iTween.ValueTo, and its "from" value is the cover's rotation.y. The cover is transform.GetChild(1). That value is a quaternion component, so it always falls between -1 and 1 and is never the current yaw in degrees. The tween therefore snaps to near zero before it moves toward `to`. onTweenRotateUpdate has the same mix-up. It builds the new eulerAngles from rotation.x and rotation.z, which are quaternion components being used as degrees, so any x or z tilt collapses to almost nothing on every frame.

The fix is to read eulerAngles.y as the starting value. In the update, I keep eulerAngles.x and eulerAngles.z and replace only y. The stale comments that described the quirk should go as well. One edge case is that eulerAngles comes back normalised to the range 0 to 360, so a tween can take the long way around when `to` sits across the wrap. I should check how the exit path picks its target.

A test should tilt the cover to x = 10 and hover. It should then assert that x stays at 10 and y reaches 90. On exit, after a short run, y should be somewhere in between, which proves the return is smooth rather than a snap.